A comment in the lunar flyby Spacepedia unlock test says research is "another job's ground". The phrase is unclear. The comment should say plainly that research is covered by other tests, so readers know why the test gets science by cheat and just waits out the turns.

In the test, the "Space_Moon" article is checked as still locked before the "Lunar_Flyby" research runs. Then it sends an AgencyCheat with IncreaseScienceIncome and sets the active research through AgencySetActiveResearch on the node from GetNodeFromResearch. The comment above those steps explains that research mechanics are not what this test checks, but the phrase "another job's ground" is odd jargon. A reader could miss the meaning or think it refers to some job system in the game.

I only rewrite the comment to "Research itself is tested elsewhere". The part after the colon, about getting science by cheat and then waiting the research's turns, stays as it is. No code changes, so there is no behaviour to test. The test just has to compile and pass as before. Other tests may use the same wording, and probably need a look for consistency.